The private stub methods in the NorthwindData1 details class use single-letter and cryptic parameter names: `c`, `d` and `sf`. The affected stubs are those for the Categories and Products entity-set properties and for their Single and SingleOrDefault scalar query methods. Anyone stepping through this code or reading it has to work out what each argument is. The entity classes are also being made consistent for their storage property stubs. Please give these parameters descriptive names that say what each one carries, so the stubs read the same way across the project. Behavior must not change.

Each stub in the NorthwindData1 `MethodSetProperties` and `PropertySetProperties` nested classes is a private static method with three parameters. The first is a `DetailsCallback` delegate typed over `NorthwindData1.DetailsClass` and the relevant `.Data` struct, the second is the `NorthwindData1.DetailsClass` instance, and the third is a plain `object`. The body is one line that calls the delegate, passing the details instance, a `ref` to the matching backing field (for example `_Categories_Single` or `_Products`), and the object argument. The stubs reach the framework through the `DetailsStub` constructors in the static readonly `Entry` fields next to them.

The problem is readability only. The names `c`, `d` and `sf` tell a reader nothing. `sf` in particular does not hint that it is an opaque value passed straight through. In the related entity code the same third parameter is being renamed from `@this` to `state`. I want this file to use the same word for that argument so the two match. For the other two I choose `callback` and `details`, which describe their roles directly.

I could also switch to `original.Invoke(...)` so the file matches the entity stubs more closely. That would widen the edit past what the readability goal needs. Calling the delegate directly compiles to the same thing as `.Invoke`. I keep the direct call and change only the names. Renaming `callback` to `original` would not help either, because nothing here is being wrapped or overridden.

Parameter names in C# are visible to callers only through named arguments. These methods are private and are only referenced as method groups in the `DetailsStub` constructions, so binding does not depend on the names. The `ref` field targets stay exactly as they are. The only risk is a typo in a field reference, such as `ref details._Categories_SingleOrDefault` pointing at the wrong backing field. I check each of the six stubs against its method name. None of the new names clash with members of `DetailsClass` in a way that would matter, because the parameters are used unqualified and the fields are reached through `details.`.

Besides this file, the other entity types with storage property stubs (Product, and probably Category) get the `@this` to `state` rename. Product's `_ProductID_Stub`, `_ProductName_Stub` and `_SupplierID_Stub` are the ones I know of. I still need to look at whether any other generated data source or screen class uses the `c`/`d`/`sf` pattern and should follow for consistency. If this code is produced by a tool on each build, the tool's template also needs a look. Otherwise the short names could come back the next time the model changes.

A test cannot see a private parameter rename. What has to hold is that the project still compiles and that the Categories and Products sets and the Single/SingleOrDefault queries resolve exactly as before. A reasonable check is to load the NorthwindData1 details. Then I access each of the six members through its `Entry` and confirm that each reads and writes its own backing field, not a neighbour's. This catches any mixed-up field reference.